The Android project is full of leftover `using` directives for Android namespaces that nothing uses: reflection, Webkit, ICU text, Media, StrictMode, Preferences, Widget, Util. They add noise, stale warnings and possible name clashes. The source files should import only what they actually use, and the game should behave exactly as before.

The main game class imports several Android namespaces it never references: Java.Lang.Reflect, Android.Webkit, Android.Icu.Text, Android.Media and Android.OS.Strictmode. Many other files do the same with Android.Widget, and one each with Android.Preferences and Android.Util. These imports bring extra type names into scope. Android.Widget in particular is broad and can make short names ambiguous. I remove only imports that nothing in each file resolves through, and I keep ones like Android.OS that are still in use.

In the social-manager setup, `Resource.Drawable.IngameIconNoBG` is an unqualified name. I give it the full path through the DecksAndDungeon_Android namespace, where a hand-written `Resource` class holds the drawable ids. Code elsewhere may still need a look. No test covers this directly. What matters is that the project still builds without new ambiguity errors and that the cloud-save icon still loads.